New installs of TalkMail start with defaults that don't match what most users expect. Messages are only marked read after being selected for a number of seconds, and the sound style is the classic Windows scheme. Fresh settings should mark a message read as soon as it is selected, and should use the plain Windows sound style.

In Settings, the defaults are property initializers. Today MarkRead starts as MarkReadMode.SelectSeconds and SoundStyle starts as SoundStyle.ClassicWindows. Those values only matter when nothing has been loaded yet, so the fix is to change the initializers to MarkReadMode.WhenSelected and SoundStyle.Windows. I want to avoid rewriting values at load time, which would override choices people have already saved. I still need to check that both enum members exist with these names. The other changed files probably add or rename them, and the names must match exactly.

There is an edge case. If the loader only writes properties found in the saved file, users whose file lacks these keys will quietly pick up the new defaults. That is probably acceptable, but I should check how settings are read before relying on it. A test should build a new Settings and assert both defaults. It should also load a saved file that carries explicit values and confirm those values are kept.